The MR01 tests seed warehouse documents (mg_velsavik rows) that name no warehouse. This one seeds two documents of a fresh 'WZQ' document kind for a shipment. Such documents no longer hold up, probably because MR01 now expects every document to belong to a warehouse. Each seeded document should carry a real warehouse, so the test works with realistic data and keeps passing.

Right now this test creates a document kind with typdo 'WZQ'. It then inserts two mg_velsavik rows, numbers 7701 and 7802, with only numer, id_mg_dowody and rok_kal 2031. The second row gets linked to an older produkcja.wysylka through wysylka_wz. Neither document has an id_mg_magazyny. The sibling tests are being moved to insert an mg_magazyny row and pass its id, so this one needs the same treatment. Otherwise its documents probably fall outside what the panel lists or accepts.

I add a warehouse here, inserted with magazyn 'WZQ' to match the kind. I bind it as :m next to :k, and both documents share it. The local Id helper already forwards name/value pairs, so it can take "k", kind, "m", store. The shipment and wysylka_wz setup stays as it is. The test should still show that the 2031 shipment links to the second document. The first document, also 2031, stays unlinked, and it now has a warehouse as well.